The sync test that builds a two-line invoice runs without the invoice series that frmBelgeGiris normally stores, so it does not reflect a real invoice. The test should set up the same series configuration the form would have, so it exercises realistic data.

The test sets MdlMain._cariKod to "C001" and _cariAdresNo to 1, takes the current date through Cevir.DateToString, and computes the next line number as the maximum of DbCHareket and DbShareket maxSira. It then builds the two-line invoice that FrmFatura.faturaEkle would produce: 10 x 11 and 2 x 25 with VAT 10. Nothing in the setup gives an invoice series, yet in the application frmBelgeGiris stores one. Whatever later reads that series, probably the invoice save or sync code, gets nothing in the test, so the test may pass while the real path behaves differently.

The plainest fix is to add CParams.FaturaSeri with the value "A" to Config.GetConfig before the invoice is built, and to update the comment so it says the invoice is in the series frmBelgeGiris stores. I would rather do this than call the form itself, because the form needs UI setup the test does not need. I still need to check whether Add throws when the key already exists, for example from another test sharing the config, and the test should confirm the series ends up on the synced invoice.